Reading `IMFMediaKeys.KeySystem`, or the `IMFMediaKeys2` override, gives back an untyped `object` wrapped as IUnknown when it should be the key system name as a string. Callers can't get the name without awkward casts, and the marshaling likely doesn't match what the native getter returns. The property should return a plain `string`.

Today `KeySystem` on `IMFMediaKeys` is typed `object`, and its getter's return value carries `MarshalAs(UnmanagedType.IUnknown)`. `IMFMediaKeys2` redeclares it with `new` and the same signature. One of the declarations even carries a doc comment admitting that the result comes back as an untyped IUnknown wrapper and not a string. The key system name is text that the native side hands out as a BSTR. Treating it as an interface pointer is wrong: the runtime would probably try to wrap or AddRef a string buffer as if it were a COM object. The fix is to declare the property as `string` with `MarshalAs(UnmanagedType.BStr)` so the marshaler frees the BSTR and returns a managed string.

Every declaration has to change together, in both interfaces and in each file that declares them. Otherwise the `new` member in `IMFMediaKeys2` would disagree with its base. The outdated doc comment goes too. The slot order stays as it is, so `Shutdown` and the members `IMFMediaKeys2` adds after it keep their vtable positions. A test should read `KeySystem` through both interfaces on a real media keys object and assert it returns the expected key system string.